The robot rig built for the test scenes does not name its root and animated body the way the game's robot is named. Scripts that look those objects up by name, such as the combat stance and death camera, may then miss them. The test rig should mirror the game's naming.

Right now Rig() names the root after RobotLoader.RIG_FILE and the animated body "Jaeger". The bone objects for each part type hang under that body, which is tagged SpecialMoveManager and hangs under the root. I'm wiring in the combat stance (JaegerAssumeCombatStance feeding CharacterMecanimParameterManager's combat mode) and a death camera under the rig. Game scripts like these probably find the rig and its graphics child by name, as in the real robot hierarchy, so the root becomes "Jaeger_New" and the body "Graphics". I'd rather match the game's names than change gameplay scripts to suit the test scene, since the scene exists to reproduce the game.

I still need to check whether anything finds the rig by the RIG_FILE name, since that lookup would break after the rename. I also need to check that the composer and bone lookup don't depend on the body's old name. The tests should pin down two things. First, the stance turns on only for a kaiju 10 units ahead, and stays off at 50 ahead and 10 behind. Second, a Mission1 failure turns off input and movement and plays the death camera's cutscene.